In the user form, typing an empty or non-numeric PIN when adding a user makes int.Parse throw, and the same happens when editing with a bad PIN. Editing a user with the password or PIN box left blank does not keep that user's stored password and PIN as expected. A bad PIN should give a clear "Neplatný PIN" message and save nothing, and blank boxes should keep the stored values.

In the add handler, int.Parse turns PINLabel.Password into users.pin, so a blank or non-digit entry throws. In the edit handler, the existing comment says a blank password or PIN box just leaves that field unassigned before addeditdelete.Edit. Edit marks the whole object Modified, so whatever users.password and users.pin hold at that point gets written. That is not necessarily the edited user's stored values. AddEditDelete no longer swallows failures, and App probably only handles DataException. So a FormatException from int.Parse is likely not caught there, and validation has to happen in the form. I'll use int.TryParse, show "Neplatný PIN" and return before Add or Edit is called. Leading zeros are still lost ("0042" is stored as 42), and I'll keep the comment saying so.

For edit, I'll open a short-lived ValdaNoEntities and Find(ID) to seed users.password and users.pin from the database. Only then will I apply any non-blank box. This is better than trusting the form's object, which has no reliable copy of the stored values. If Find returns null, both fields become null. The Edit that follows probably fails and surfaces through App. Tests should check that a blank-box edit keeps the stored password and PIN, and that an invalid PIN on add or edit changes no row.